When a position falls inside more than one track segment (past a segment's start but not the next one's), the wrong segment can be chosen as current. The pick should be the matching segment whose centre line lies closest to the point, so that segment tracking stays consistent on curves and overlaps.

SetCurrentSegment loops over the segments. A segment qualifies when current.PointIn(pos) holds and next.PointIn(pos) does not. A qualifying segment then has to beat dist, but the test compares Vector3.Distance between current.position and pos. Once the segment is taken, though, dist is set to current.DistFromCenterLine(pos). So the loop compares one kind of distance against a stored value of a different kind, and which segment wins among several candidates is more or less arbitrary. The doc comment even admits this mismatch.

I'll make the comparison use DistFromCenterLine so the check and the stored value match. I'm choosing that over switching the stored value to the position distance, because distance from the centre line says more about which piece of track the point is on than distance to the segment's origin does. I'll rewrite the comment to match.

The fallback stays: if nothing qualifies, the previous currentSegment remains. A test should put a point inside two overlapping qualifying segments and check that the one whose centre line is nearer gets chosen.